Pressing A on a gamepad while the Double button is highlighted flips the double toggle even during a spin, when the on-screen button is locked against mouse clicks. The pad should respect the same lock, so a spin's bet cannot be changed from the controller.

Today the A-button handler in MainGameGamePadControls acts on the highlighted entry of GamePadButtons. For index 1 it sets GameManager.DoubleButton.IsOn to the opposite of its current value. The old comment gives the reason: toggles have no click to simulate. That write skips the tk2dUIItem entirely. The mouse path appears to honour GameManager disabling the button during a spin, so the pad bypasses a lock that clicks respect. Index 0 already calls SimulateClick. Routing Double through GetComponent<tk2dUIItem>().SimulateClick() sends it down the same path as a real click, so it stays locked while disabled. I leave Auto flipping IsOn directly and update the comment to say so.

The test should pin this down in MainTests. Connect the pad, move left onto DoubleButton, start a spin, then press A. The spin's values should not change. The test harness probably needs an extra Player.Frame() after the input is cleared so the click's effect settles.